The crane tests check that lowering the rope enables its Animator and sets "RopeDown". They never check that the drop animation restarts from the beginning. A rope left partway through "Drop" from an earlier descent would still pass. The trunk placement test also fires a one-frame tap and runs only two frames, which probably does not match how placement is triggered. The tests should pin down both behaviours properly.

In the fixture, the rope gets an Animator through AnimatorOn(rope.gameObject, true), but nothing puts it into a specific state. The two rope-lowering tests then only assert that ropeAnim.enabled is true and that GetBool("RopeDown") is set. That misses the case where the rope resumes an earlier descent instead of dropping from the top. To catch it, I have the fixture start the rope already playing "Drop". A check that GetCurrentAnimatorStateInfo(0).normalizedTime equals 0f after lowering then means ControlGru really rewinds the clip. Without that starting state, a zero would probably show up trivially and the assertion would prove nothing. I use the return value of AnimatorOn to call Play("Drop"), which assumes the helper returns the Animator; that still needs a look. Both lowering tests get the same assertion so neither path can drift.

The trunk placement test uses Input.ScriptTap and two frames before looking for "Trunk(Clone)". The placement code probably reacts to a press held across frames, not a single tap. So I switch to Input.ScriptPress and run five frames before asserting that exactly one trunk exists at spot.position with a matching rotation. Only this test file changes, so ControlGru and the placement code should already meet these expectations. If not, the new assertions show where.